Packing an album crashes outright when a track has been moved or deleted after it was added, or when the first track has no readable MP3 frame header. A partial album file is left on disk and the window never comes back. The stop should be clean, with an error message, no leftover file and the window usable again. Several nearby faults should also be fixed. Mixed file and folder inputs are not detected. Settings never load on first run. Album entries with non-ASCII names break the layout. VBR albums come out short. Cover images keep their files locked.

The pack routine opens the output FileStream and BinaryWriter and then writes the tag, the blank frames, the entry table and each track with nothing to catch a failure. A missing track throws partway through. A first track with no readable header leaves byteBlankFrame null, and the length read throws. Either way the half-written album stays on disk and the controls stay in their packing state. I will wrap everything after the writer is created in a try. The catch shows a "Pack Error" message box, closes and deletes the file, and sets bAbort, so the rest behaves as Abort does. That includes skipping the source deletion, which already checks bAbort. For the null frame I will throw an InvalidDataException with a clear message instead of letting a NullReferenceException surface. The loop counter i2 probably sits in a scope the try now encloses, so I will declare it in its own for loop.

Inside the same routine, the VBR branch writes the VBR frame and then only eight blank frames into a buffer sized for iBlankRepeat of them. The tail is left as zero bytes. The VBR frame is as long as a blank frame, so the loop should add nine.

The entry table goes through BinaryWriter's default UTF-8 encoding, so a non-ASCII name makes the entry longer than the 501 bytes the offsets assume. I could pad by byte count, but writing the first iFileNameSpace bytes of the UTF-8 encoding keeps the text and cuts only trailing padding. The test helper that builds albums has to lay out entries the same way. The tag writers use UTF8Encoding while the frame's encoding byte 0 declares ISO-8859-1, so I will switch both tag_writer and tag_writer_text to ISO-8859-1. That keeps their byte counts in agreement.

The input check reads arrInputs[0] on every pass, so the first input alone decides files or folders and a mix is never seen. I will index by the loop counter and OR the flags together. The other window's handle_Non_Scripting has the same fault and needs the same fix.

GetSettings writes the seed file into the working directory, which may be read-only, so that write gets its own empty catch. On first run the built-in row is still in the table when ReadXml appends the stored row, so row 0 is never the stored one. Clearing the table before reading fixes that. On the unpack side, strunAutoFolder may be null after Clear, so the check becomes IsNullOrEmpty. Three places build the output path by hand. They should call update_unAutoArtist, which probably keeps the output box consistent with the artist setting. SetPictureBox gives the picture an Image that still depends on a stream it then closes, and leaks the stream on error. Copying into a new Bitmap and closing the stream in a finally frees the file.

The tests should run against both windows, MP3AlbumReader and Form1. One case uses a track deleted after adding and the other a first track with no frames. A timer finds and closes the modal box. The tests assert that the caption is "Pack Error", that the album file no longer exists, that btnPack reads "Go" again and that btnClear is enabled.